The button-selection logic in `SetPlayerButton` carries a redundant `canPick` flag that every branch re-checks even though it is always true. This makes the simple a/b/x/y priority harder to read and maintain. Simplify it so the intent is obvious and behaviour is unchanged.

Right now `SetPlayerButton` sets a local `canPick` to true and then runs an if/else-if chain over the a, b, x and y axes, testing `canPick == true` in each branch and setting it to false afterwards. The chain is exclusive, so once one branch runs the later ones are never tested. That means `canPick` is always true wherever it is read, and the flag does nothing. I'll drop it and leave each branch checking only `Input.GetAxis(...) > 0.0f`. The existing comment already states the rule that a wins over b, x and y when two are held. That order stays, and so does the space default when nothing is pressed.

The same cleanup applies elsewhere. In `results_arena.checkObjectiveCompletion`, a `completed` flag only mirrors `!GM.GetDead(playerName)`, so I'll test that condition directly. A test should confirm that pressing two buttons together still picks the earlier one, and that pressing none still leaves the player's button unset.